Picking a different application project (or a Mobile target) is possible at any moment, even while a run, build or test is in progress that has already captured the current project. That can leave the IDE out of step with what is running. Selection should be offered only when a solution is open and nothing is running, building or testing. Closing an image or localisation tab should release its resources and leave a sensible tab active.

The view model already exposes state flags such as IsRunBusy, IsBuilding and IsTesting, plus CurrentSolution. Nothing yet combines them to decide whether the application project may change. I add a CanSelectApplicationProject property that is true only when CurrentSolution is not null and none of the three busy flags is set. I don't put this check inside the selection handler, because the UI can then bind to it and disable the control. That means property-change notifications for it probably have to be raised wherever CurrentSolution, IsRunBusy, IsBuilding or IsTesting change, and that still needs checking in the rest of the partial class.

For tabs, I add a CloseNonScriptTab helper. It removes the tab from OpenTabs and disposes ImagePreviewTabViewModel and LocalisationEditorViewModel instances. If the closed tab was active, it picks the left neighbour, or index 0 when the first tab closes, or NavigatorTab when none remain. A tab missing from OpenTabs is ignored. Tests should pin that the property is false with no solution or during any busy state, that disposal happens, and which tab becomes active after closing the first, a middle and the last tab.